The helper that turns a Win32 error code into readable text does not work. GetErrorMessage is declared so that the system-allocated message buffer cannot be received correctly. Callers get an empty or garbled string, or worse, and the buffer is never released. GetLastWin32Error also reads the error code in a way the runtime may already have overwritten, so the text can describe the wrong failure. These helpers should return the correct system message for the given or last error, and they should not leak memory.

Right now FormatMessage is declared with `ref IntPtr lpSource`, `out string lpBuffer` and `ref IntPtr Arguments`. GetErrorMessage passes the same `intPtr` as both source and arguments, and it passes `errorMessage.Length` as the size. The flags include FORMAT_MESSAGE_ALLOCATE_BUFFER, so the system writes the address of a buffer it allocated into lpBuffer. The marshaller, though, treats that out parameter as a string it owns. The text is never read from the right place, and the allocation is never freed with LocalFree as the API requires. GetLastWin32Error calls a P/Invoked GetLastError directly. The code's own comment admits the runtime may have overwritten that value since the failing call.

I'm redeclaring FormatMessage with CharSet.Unicode. Source and Arguments become plain IntPtr, passed as IntPtr.Zero, and lpBuffer becomes `out IntPtr`. I'm adding a LocalFree import. The return value is the character count, excluding the terminator. When it is non-zero, I copy exactly that many characters with Marshal.PtrToStringUni and then free the pointer. When it is zero, nothing was allocated, so I skip the free and return the empty string. I pass 0 for nSize because ALLOCATE_BUFFER treats it as a minimum. Allocating a StringBuilder of guessed size would also work, but it adds a truncation limit for nothing.

For the last-error path I switch to Marshal.GetLastWin32Error. It only reflects calls whose import sets SetLastError=true, so callers must use such imports. That probably needs a look elsewhere. The GetLastError import becomes unused. I'm leaving it in place for now.

A test should check that a known code such as 2 gives the expected system text for the current locale, which likely ends with a line break. An unknown code should give an empty string. Repeated calls should not grow memory use.